The serial connection cannot be used: connecting to a device on a COM port only throws "not implemented". It must open a port described as "PORT,baud,parity,databits,stopbits" and read the device's frames on Windows and also when the program runs under Mono on Linux. There, the framework's own SerialPort does not behave well enough to read frames. Without this, users with serial devices such as the TelviZa 4960 cannot connect at all.

Today the class holding the native calls wraps only user32 and kernel32 functions, which exist only on Windows. For scroll position and standby there is already a managed path under Mono. The serial connection is about to get a real Connect. On .NET it can use IO.Ports.SerialPort and read from its BaseStream. Under Mono I want a small stream of my own, the MonoSerialStream the Serial class creates, with a 500 ms read timeout and a clean close. Mono's SerialPort sits on top of MonoPosixHelper, and I can call that same library's open_serial, set_attributes, poll_serial, read_serial and close_serial directly. That is simpler than going through Mono's SerialPort wrapper or writing termios calls by hand, and it matches how Mono configures the port itself.

So I declare those five entry points here with SetLastError, next to the other imports, and extend the class summary to say they exist only under Mono, the opposite of the Windows calls. Parity, StopBits and Handshake go through as the IO.Ports enums, the same values Mono's own SerialPort uses. poll_serial returns its error through a ByRef parameter, and the caller has to check it. A test should pin down that on Windows nothing touches these entry points. Under Mono, opening, setting attributes, a timed-out poll and closing should each behave as the stream expects, and a failed open should become an IOException so ReadFrames and Connect report it as usual.